The payroll calculation mixes up the monthly run and the 13th-salary run. A 13th-salary run still pays the family allowance and charges the monthly INSS/RPPS and income tax. A monthly run also computes the 13th's contribution and tax. Every contribution and tax uses the same base, so the 13th's items get taxed as monthly pay and the other way round. Hourly salary, maternity pay and sick-leave pay go through the generic path and come out wrong. Each run should charge only its own items, on bases kept apart, so payslips and terminations are correct.

Today ITEM_CODVENDES routes each item by its table code. Tables 11, 14, 20 and 23 always go to CALCULA_PREVIDENCIA, and 13 and 21 always go to CALCULA_IRRF, whatever TipoCalc is. Family allowance (03, 08) is always computed. Tables 10, 24, 40 and 41 have no case of their own, so they fall into OUTRAS_CLASSI. BaseIncidente adds up every result the run wrote for the employee that carries the incidence, earnings below 500 adding and discounts subtracting. The monthly INSS and the 13th's INSS therefore see the same base. CALCULA_IRRF also subtracts every pension result, monthly and 13th together.

The root cause is that nothing tells a monthly table from a 13th table, either in the dispatch or in the base. I want to key both on the table code and TipoCalc. Monthly contribution and tax (11, 14, 13) run whenever TipoCalc is not "D". The 13th's (20, 23, 21) run whenever TipoCalc is not empty, which covers the 13th run and a termination ("REC"). Family allowance is monthly pay, so it is skipped when TipoCalc is "D". Tables 10, 24/40 and 41 get their own routines: SALARIO_HORAS, InseriMaternidade and InseriAuxilioDoenca. I still need to check that each of these has the signature the dispatch expects.

For the base, I pass the item being calculated into BaseIncidente and classify each calculated item as belonging to the 13th or not. In a 13th run everything belongs to the 13th. Otherwise only tables 04, 82 and 87 do, since those are the 13th-salary parcels in a termination. An item counts only when its class matches the table being computed. In CALCULA_IRRF, table 21 subtracts only the 20/23 results, and table 13 subtracts only the monthly ones. I could have split this with two base functions, or a flag on Item. Passing the current item keeps a single summation and keeps the rule next to the table codes already checked in EhPrevidencia.

The edge cases are in the termination. There, both the monthly and the 13th tables run, and the 04/82/87 parcels must feed only the 20/23/21 bases while the other parcels feed 11/14/13. In a 13th run the monthly tables must write nothing. I merge the two IRRF cases with their pension partners under single-line nested Ifs. VB binds the Else to the inner If, so the outer condition gates both branches, which is what I want. Tables 29 to 31 and the termination parcels keep their current gating.

TEMPO_SERVICO also needs work, because another screen wants the service years without running a calculation. That screen has not loaded afastamentoList, which the run fills. So when tipo is set, the routine reads the employee's leaves itself through AfastamentoBusiness. It also becomes a function that returns ANO_TRAB, and returns 0 when there is no start date. Callers that used it as a Sub keep working because they ignore the result. The doc comments on ITEM_CODVENDES, TEMPO_SERVICO, CALCULA_PREVIDENCIA and BaseIncidente should state the new rules.

Tests should open the calculation as the launcher does and read back AFPAI12. A monthly run writes 11 and 13 but not 20/23/21. A 13th run writes 23 and 21 but not 11, 13 or the family allowance. In a termination, the 23 base equals the 04/82/87 parcels alone, and the 21 base deducts only the 23 contribution. Items on tables 10 and 24/40/41 should produce values from their own routines and not from OUTRAS_CLASSI. A test should also call TEMPO_SERVICO with a tipo and no prior run loaded, and check the returned years with a leave deducted.